Several dataset table accessors have cryptic names (dtc, dtr, dwh, dwi, dwj, dvb, dvc, dkj), so the code that calls them is hard to read and maintain. They should get descriptive names that say what they return or do. Every caller, including the options dialog's column list, has to keep working.

In the options control, the loop that fills m_lbItems selects every ColumnsRow from the balances table. It sorts them by the column that dtc() returns, which is "BounceIndex". For each row it adds the row's Text and Name, checked according to Visible. Nothing about the name dtc says that it is the display-order column. I am renaming it to GetDisplayOrderColumn and its neighbours to GetPositionColumn, GetRow, AddColumn, FindByTagName, AddTagName and GetSumColumn. I am not adding wrappers or aliases, because keeping both names would leave the cryptic one in use.

Renaming breaks every call site, so each one changes in the same step. That covers this control, the two grid builders that sort by the same column (one of them appends " ASC"), and AppData. dwi() only returned Rows.Count, so I am replacing it with a GetRowCount() call. Whatever defines GetRowCount still needs a look. Behaviour should not change. A build plus a check that the options list still appears in display order would pin that down.